The shared observable collection type that backs our dispatched collections, settings registry, grids, highlighters and data-feed presenters is called `ItemCollection2`. The name says nothing about what the type is, and the trailing "2" suggests a second try at something rather than a distinct concept. Anyone reading a signature like `Write(Action<ItemCollection2<T>>)` has to open the class to learn that it raises change notifications. Please give the type a descriptive name that says it is an observable collection. Use that name everywhere the type appears, including public properties and protected hooks, so the codebase reads clearly. Nothing should behave differently.

`DispatchedCollection<T>` keeps a live `_collection` and a `_backupCollection`, both `ItemCollection2<T>`. It builds the live one from the constructor's `IEnumerable<T>` and hooks its `CollectionChanged` event. It also casts the live one to `INotifyPropertyChanged` to forward `PropertyChanged`. The protected `Read` and `Write` overloads, in both their `Action` and `Func` forms, hand subclasses the inner collection under that type name, and `_collectionToBackupCallback` is typed the same way. So the type name sits in this class's field types, in the signatures subclasses call, and in the callback type. The behaviour depends only on the collection raising those two events and being constructible empty or from a sequence.

I am renaming the type to `ObservableRangeCollection<T>`. A name built around "Observable" and "Collection" says what the type is for. I am not wrapping the old type or adding a type alias in each file. A C# `using` alias is per file, so it would spread the confusing name further instead of retiring it. Keeping `ItemCollection2` as a subclass would leave two names for one thing. A straight rename keeps the event wiring, the `INotifyPropertyChanged` cast and the constructor calls exactly as they are, because only the type name changes.

The rename reaches well beyond this file. The settings interface's `Settings` property and `SettingsRegistry<T>` need it, and so do `CompositeList<T>.Attach` and `EnumerableExtensions.ToSnapshotList`. The list continues with `SortedObservableCollection<T>`'s inner list, `RegexHighlighter.GetSearchTerms`, the data-feed presenters, `CustomGridPresenter` and `AlertResultsViewModelBase`. One data-feed presenter casts the result of a `ResourceProvider` invoke to this type. That cast only holds if whatever the provider returns is actually created under the new name, so I need to check that path rather than just update the cast. Subclasses of `DispatchedCollection<T>` whose lambdas give explicit parameter types for `Read` or `Write` probably also need updating. So do any XAML or reflection that refers to the type by name, which still needs a look. Views that hold these as `IList<T>` only change at the construction site.

No behaviour is supposed to change, so compilation is the main check. A short test should still pin down that `DispatchedCollection<T>` forwards both `CollectionChanged` and `PropertyChanged` from its inner collection after a `Write`. Another should check that `ToSnapshotList` still returns an independent copy of its source. A third should exercise the data-feed presenter's `DataFeedPluginInfos` getter so the runtime cast is covered.